The profit figure drops to zero whenever item discounts, header discount or cost is missing, even if the goods total is known. A missing amount should count as zero so profit still comes out right, and zero no longer hides missing data.

Today the profit getter subtracts SumDiscountItems.Value, DiscountPrice.Value and Cost.Value from SumGoodsPrice inside a try block. If any of those nullable decimals is null, reading Value throws. The catch then returns decimal.Zero, so a single absent discount or cost wipes out the whole figure. It also means a zero result cannot be told apart from missing data. The fix is to read each operand with GetValueOrDefault(), so a null counts as zero and the arithmetic goes on. With 5000 goods, no header discount, 200 item discount and 3000 cost, the result is 1800, not 0.

I keep the try/catch returning zero. It still guards the SumGoodsPrice part, which probably has its own failure modes worth a look. Tests should pin down each of the three nullables being null on its own, all three null (result equals SumGoodsPrice), and the fully populated 1500 example.